No test currently covers the whole cattle breeding cycle for animals a family owns. We know tamed cattle can be kept in stables, but nothing checks what happens when a family's bull and cow are ready to mate there. The calf should be conceived and born in the stables. It should record the cow and the bull as its parents, belong to the family, and be counted among the family's cows. It should be assigned to the stables, not to any wild herd. A test for this would catch regressions in taming, procreation, birth and ownership handover together.

The existing tests in this class use helpers such as StablehandsAndWildCattle, OwnedZone and Run to set up a family with stablehands and some wild cattle, then step the world and record which actions each agent ran. Wild corpses and similar outcomes are already covered. Breeding among owned animals is not. That path involves the procreate need, the ACAnimalHaveSex and ACAnimalGiveBirth actions, and the handover of the newborn to the mother's organization and zone. I want one scenario test that pins all of this down.

Breeding is random by default, so I make it deterministic through the Cow AnimalAsset. I set femaleMaleRatio to 1, pregnancyMaxRoll to 1, and both minMaxHoursToGiveBirth and minMaxKidsWhenBirth to (1,1). That gives exactly one calf an hour after conception, which keeps the run short and lets me use Single to find the calf. I'm not sure what femaleMaleRatio = 1 does to the calf's sex, so I won't assert the sex. The stables zone defaults to too few cow slots for the pair plus a calf. I raise the cow limit to 3 through the zone's animal data, so the birth isn't blocked or sent elsewhere by capacity.

The stablehand tames both animals, and I assert that TameAttempt returns true so setup failures show up clearly. Then I lower the procreate thresholds on each animal's need definition and set the need to 0.9 so mating happens soon. The need definition may be shared between the cow and the bull, so assigning it twice is harmless. I run up to 1500 ticks and stop once activeAnimals holds more than two animals.

The assertions cover several things. The cow actually ran both actions. The calf's parents are cow then bull, in that order, which I should confirm matches how the birth code fills the list. The calf's ActiveOrganization is the family, and it appears in GetActiveFamilyAnimals for cows. GetHerd returns null, so it didn't join a wild herd. Its zone is the stables. Finally, no exceptions were logged.